The stiffener results saved for the prescriptive Word report show the wrong yield stress R_eH. It is derived from the material factor f1 with the wrong base, so mild steel with f1 = 1.0 comes out at 160 instead of 235. The reported yield stresses need to be correct.

In the loop that copies each ZreqStiffeners[iC] entry into actVal, R_eH is not read from the stiffener. It is computed as actVal.f1 * 160.0, and the comment next to it uses f1 = 1.5 → 240 as its example. The material factor f1 is normally defined against a 235 N/mm² reference yield stress, so f1 = 1.0 should give 235. With the 160 base, every reported R_eH is too low by the ratio 160/235. Any check or table in the report that uses actVal.R_eH probably inherits that error, and that still needs a look.

The fix I'm making is to change the scale to 235.0 and rewrite the comment to match, using f1 = 1.0 → 235 as the example. Inverting a material table would be more exact for steels where f1 is not a clean ratio. But the code already treats R_eH as linear in f1, so correcting the constant is the smallest change. A test should pin down that f1 = 1.0 gives R_eH = 235 and that the result scales linearly with f1.